Today a round has only the three fixed wolves built with the scene. A new wave raises the level but sends no new wolves. Wolves killed or left over from one round stay into the next. Each wave, including the one at the start of a round, should bring a fresh wolf into each of the three lanes. A new round should start without any wolves from the last one. Wolves and the wave clock should also hold still during the showdown (revenge) panel.

Right now the scene setup creates Wolf1 to Wolf3 once, at fixed lane positions. The start-of-round reset in GameManager sets currLevel, bWolfStarted and bDogSpecial but never touches the wolves. When a wave ends, TimerScript bumps currLevel and plays the wave animation but spawns no wolves. So waves are only a label. I'll make the wolf a prefab that GameManager holds in a new field, the way foxPrefab is already held. Then a spawn method can instantiate one per lane at the same positions the scene used: x of 4i−4 and z of 15+5i. I keep those positions so the existing aim points (352,240), (480,320) and (608,400) still hit lanes 0 to 2. The round reset destroys every entry in enemyManager.wolves, clears the list, then spawns the first wave. TimerScript calls the spawn on every wave tick.

The tests can no longer look wolves up by name, so they should go through enemyManager.wolves in spawn order. That relies on wolves registering in that list in order, which I should check. While the revenge panel is up, wolf movement, firing and the wave timer should check bRevanging, so waves don't pile up during the showdown. A test should start a second round and expect exactly three wolves.